The handlers that react to MouseSelectedForRaftMessage are named as if they fire when a mouse lands on the raft, but they fire when a mouse is selected. One spot needs a comment to explain this. Handler names should match the message so readers aren't misled.

In this mouse behaviour state, OnEnter subscribes a handler named OnMouseLandedOnRaft to MouseSelectedForRaftMessage. A comment admits that the name says "landed" while the trigger is the selection message, which FallingOnRaft sends on entry. The handler sends every mouse still on shore to LeavingShore. Two other classes use the same misleading name. One starts the tell-story instruction and returns the raft to base speed. The other switches GameState to ReadingStory. A reader who goes by the name could expect these effects only after the landing animation finishes, which is wrong.

I'll rename the handler to OnMouseSelectedForRaft in all three places. The comment then has nothing left to explain, so I'll drop it. I won't add a real "landed" message, because that would change timing, and nothing here asks for it. In each class the AddListener and RemoveListener calls have to pass the same method. The RemoveListener calls in OnExit and OnDestroy must be renamed along with the subscription, or the code would not compile. Behaviour stays the same, so no new test is needed beyond making sure it compiles. A quick playthrough can confirm the shore mice still leave on selection.